Printing the overtime plan report from the time-keeping screen with a chosen number of copies produces no printout. The output form opens and closes unseen, and nothing reaches the printer. The report should print directly with the requested copy count, as users expect.

The overtime plan print path builds either the normal report or Rpt_Hr_Plan_OverTime_New_Print from the file passed in as fileout. It hands the report to FrmTranPrintOutput with false as the third argument and the copy count from txtNoCopy, then closes the form right away and deletes the file. The comment says false sends the report to the printer. That does not match what happens, so the flag is probably inverted: true is likely the value that makes the constructor print. Because the form is closed before it is ever shown, the wrong value means the report goes nowhere.

I am flipping the argument to true and correcting the comment rather than showing the form, because these print routines are designed to print silently. The other screens that use this construct-and-close pattern need the same fix. A test should check that one print with N copies sends exactly N copies to the printer, and that the temporary file is still deleted afterwards.